The friend theatre scene controller no longer lines up with the rest of the project. The component on the "MenuPanel/TheaterMenuFriendMain" object is now the TheaterMenuFriendMain type, yet the controller still declares and fetches the old FriendTheatreMenuMain type. It also calls the player-friends, accept-friends and cheer-stamp-asset-list requests with named arguments that RequestManager no longer accepts. The controller needs to use the current menu type and the current request parameters again. That lets it build, find its menu, and load friend data and cheer stamps when the friend theatre opens.

Right now FriendTheatreController keeps its friend menu in a field typed FriendTheatreMenuMain. It fetches that menu with GetSafeComponent<FriendTheatreMenuMain>() on "MenuPanel/TheaterMenuFriendMain". The object's path already names TheaterMenuFriendMain, and that is the component type the menu now uses. So the old type name is stale, and I retype both the field and the lookup to TheaterMenuFriendMain. The object path stays as it is. I still need to check every call made on m_friendTheaterMenu further down to make sure TheaterMenuFriendMain exposes the same members. It probably does, since this looks like a rename, but I haven't confirmed it.

In the setup coroutine, three calls are made back to back: RequestPlayerFriends, RequestPlayerAcceptFriends and RequestGetCheerStampAssetList. Each passes isAsync, isIndicator and isOpenErrorDialog. Those parameter names no longer match the RequestManager signatures, which are now _isForce, _isUseCw and _isLogin. FriendTheatreBaseMain.RequestOrderPlayerFriends is moving the same way. It maps false/false/true onto _isForce/_isUseCw/_isLogin, which tells me the argument values carry over position by position. Here that means the old false/true/true becomes _isForce false, _isUseCw true, _isLogin true. Keeping the same values position by position matches what the base main does. I'd rather not second-guess the meanings and change a value on a guess. Whether these new names really mean the same things as the old ones should still be checked against RequestManager.

Other calls in the coroutine still use the old parameter names, such as the one just before RequestPlayerFriends. They need the same look so the file compiles as a whole. Other classes are being updated to new type names as well, for example the backstage mains in TheatreController and the idol control in the footer tutorial. Anything else that refers to FriendTheatreMenuMain also has to move.

For testing, the main checks are that the project compiles and that entering the friend theatre resolves a non-null TheaterMenuFriendMain. After that, the three requests should run in order, each waiting on CoroutineWaitRequest. The indicator behaviour should stay what it was before, with _isUseCw true here and false in FriendTheatreBaseMain.